Saving a new group handles the server's reply in a deeply nested block. An outer null check wraps the type checks, and the "Failure creating a new group. Retry?" prompt appears twice: once for an unexpected reply type and once for no reply at all. This makes the flow hard to follow and easy to change in one place but not the other. The same pattern exists in the multigroup and user save paths. I want the group save handling flattened so that there is a single retry path, while what the operator sees for ack, nack, unexpected and missing replies stays exactly the same.

Today SaveNewGroup sends an NnmNewGroup through NnmTrans.SendWait and first checks that resp is not null. Inside that check, an NnmAck leads to the success path: it updates the data records, disables btnGenID and txtGroupId, marks gs as Clean, toggles the save and delete buttons, reselects the row by key and calls GroupRecordHasChangedFromXRT. An NnmNak shows the "Group Registry is full" message. Any other type gets the retry prompt. Outside the null check there is a second, identical retry prompt for a null reply. Both prompts recurse into SaveNewGroup on Retry.

The null check adds nothing. An "is NnmAck" or "is NnmNak" test is already false for null, so a null reply falls through to a final else just as an unknown type does. I can drop the outer check, lift the ack and nack branches up a level, and let the existing final else handle both the null and unknown cases. That removes the duplicated prompt without adding a helper or changing any message text. The neighbouring multigroup and user save methods carry the same nesting, so I flatten them the same way to keep the three paths alike.

Behaviour has to stay identical, so I keep the branches in the same order and keep their bodies unchanged. Inside the ack branch, the "ack == null" retry test still cannot be reached after an "is NnmAck" check, because the cast cannot fail there. Flattening does not change that. The nack branch still reports every nack as a full registry, whatever its reason code, and I am not altering that text or logic here.

A test should pin the four outcomes. A null reply shows the retry prompt, and choosing Retry calls SaveNewGroup again. An unexpected message type shows the same prompt. An NnmNak shows only the registry-full message, with no retry. An NnmAck leaves the form with gs set to Clean, btnGroupSave disabled, btnGroupDelete enabled and the saved key selected in the grid. Running the same checks against the multigroup and user saves would confirm those methods flattened without drift.